Magic strings for LDAP and Active Directory are scattered as inline literals across the Kerberos auth interface code. One example is the wellKnownObjects GUID prefix used to find containers. They should live in one shared place, so that the values stay consistent and can be changed once, with no change in behavior.

In this loop over wellKnownObjects, the code checks each value against the inline literal "B:32:AA312825768811D1ADED00C04FD8D5CD:". It ignores case with InvariantCultureIgnoreCase and skips null or empty entries. After the prefix it splits out the DN and treats anything other than exactly one piece as malformed. The sibling on-premise operations files hard-code related strings in the same way: "wellKnownObjects", "(objectClass=*)", the "LDAP://" path format, the CN child format, and the SPN and sAMAccountName filters. I'm moving all of them onto a shared Constants class.

Here I only swap the literal for Constants.WellKnownObjectsStringFormat. The null check, the comparison mode and the split logic stay as they are. The constant's value has to match the old prefix exactly, including the trailing colon, or the split stops yielding a single DN. A test should feed in a matching value in mixed case, a non-matching value and an empty value, and confirm the same DNs come back as before.